The J19 tests for rank and server statistics are in the wrong place and check the wrong thing. They drive the rank badge and the stats uploader directly from the menu, call rank and server-time helpers in isolation, and never play an online match. What we want is coverage of what a player actually does: win an online match and get a rank star. The star should appear only after Claim is pressed, and both the rank and the multiplayer statistic should come back from the server at the next log-in. That tells us the real flow works end to end.

The J19 tests sit at the end of the file that covers upgrades, achievements and daily quests. The first opens the menu, finds the rank badge, calls `AddRank(true)` three times, bumps `StatName.multiPlay` by hand and uploads. It then asserts the badge sprite is "Rank2", that `Data.rankStars` is 3 after a restart, and that achievement 9's `t1got` is set. A second test pushes `PlayFabStats.instance.AddRank` to -1, 3 and 200 and checks that the rank stays between 1 and 25. A third checks that `TimeManager.ServerTime` answers only when the network is reachable. None of them goes through a match, so they would still pass if an online win never granted a star. They lean on `Data` from the `Example` namespace and on internals that the match flow may not touch.

I want to replace them with one test in the online-match file, where `PlayOnline`, `WinRound` and the peer tooling already exist. It saves a bot file first, because the bot match's bot is Man. It plays online, waits for "Level 1", and wins two rounds. Then it asserts that `GlobalController.instance.achievements.rankStars` is 1. The star animation must not show during the 4.5-second wait. It must show once after "click Claim". After a restart and log-in, the rank star and `StatName.multiPlay` must both come back as 1. So the test pins down the timing of the star and the round-trip through the server.

Then I delete the three old tests, drop `using Example`, and cut J19 from this file's header comment. The other file's header gets J19 added to its list. The clamp test and the server-time test do not move. If we still care about the 1–25 clamp or the reachability gate, they need separate coverage through real flows. I'm accepting that we lose them here.